When an apply-update command hits an error and the Except handler decides to ignore it, the command still runs on. It then dereferences a null database, table, record or field and crashes, or acts on partial state. Ignoring an error should cleanly skip that command, or that one record in an append batch, so the rest of the update still applies.

In each command's execute path, a failed lookup or a failed record build is caught and passed to the error handling. That throws a BRITETIXException with codes like -101, -102 or -103 only when the handler does not choose to ignore. If it does ignore, control falls through the if and carries on with a null result. The missing-table lookup then goes on to call into LTable. The move command reads LRecord.RecNo from a record that was never found. The append path keeps using a table it failed to find. The fix is a bare `return` right after each of these guarded throws, or `return LResult` in the method that builds and returns a result, so the command stops there. I prefer this over null checks further down, because it keeps the skip next to the point where the decision is made. The field-update command in the other file needs the same treatment, and its comments should change from "stays null" to "skipped".

A test should queue commands with a missing database, table, record and field under a handler that ignores everything. It should assert the exact order of error codes and that only the valid rows get appended. It should also check that the append command ends in the ignore state.